The player-data loading code reads the server's active hero identifier into a local called heroId. That name suggests a hero id or a list position, but the value is the hero's HeroGuid. The name should say what the value really is, so readers do not confuse it with an index.

When player data is parsed, the value under PlayerInfo.jsonActiveHeroIdString is cast to int and stored in heroId. It is then passed to GetHeroIndex, which turns it into ActiveHeroIndex. As the comment above it explains, the server keys the active hero by HeroGuid, not by list position. GetHeroIndex returns -1 when no hero matches, and HasActiveHero treats that as having no active hero. The name heroId hides that difference, and it sits right next to an index, which is where mix-ups start. I am renaming it to activeHeroGuid so it lines up with the comment. I am leaving the JSON key constant alone, because its name describes the wire format.

This is a rename of a local variable only. The cast, the lookup and the -1 fallback stay exactly as they are. It fits the same clarity pass over local names elsewhere, such as the quest names in QuestsPopup. No new test is needed. Parsing a known and an unknown active hero guid should still behave unchanged.